The connection setup form has three problems. When it loads with a saved provider, the quote prefix and suffix the user configured get overwritten with defaults, so custom identifier quoting is lost every time the form opens. If a user first browses to an Excel file and then to an Access database, the Excel extended property stays in the OLE DB connection string and the Access connection is wrong. The properties dialogs for each provider are never disposed after they close, so their resources leak. All three should behave correctly.

In the load routine the provider combo box is filled and its SelectedItem is set to the provider matching DbProvider. A switch on DbProvider then calls a per-provider loader, for example loadMariaDbConnstringToProperties. Setting SelectedItem probably fires the provider-changed handler, and that handler or the loaders seem to reset QuotePrefix and QuoteSuffix to the provider's defaults. Whatever the exact path, the user's stored quote characters do not survive loading. I should confirm in the selection-changed handler which step does the overwrite.

The fix that touches the least code is to save QuotePrefix and QuoteSuffix into locals before SelectedItem is assigned. After the switch finishes, I write them back to both the properties and quotePrefixTextEdit and quoteSuffixTextEdit, so the form and the model agree. I only restore a value when it is non-null. A null means nothing was configured, and the provider default set during selection should stay. I could instead suppress the default-setting logic while loading, with a flag. That would spread state across several handlers, and the switch branches would still need checking. Restoring at one point after everything has run is simpler. One edge case is an empty string. It counts as a real user choice and is restored, which seems right because some users want no quoting.

Next is the Access browse handler. It looks at the file extension and, for .xls and probably the other Excel types, adds "Extended Properties" to oleDbConnStringBuilder. Nothing ever removes that key. If the user picks a workbook and then switches to a .mdb file, the Excel 8.0 setting stays behind and the Jet or ACE provider gets an invalid string. For .mdb, .mde, .accdb and .accde I will call Remove("Extended Properties") on the builder. Remove returns false when the key is absent, so calling it on a builder that never had the key is harmless. The Excel branches run after this check and keep adding their own value, so Excel selection behaves as before. I match the extension with the same comparisons the code already uses. If ext is not lowercased earlier in the handler, an upper-case extension will still slip through, and I need to check that.

Then the dialogs. Every show...PropertiesDialog method builds a DbConnectionPropertiesDialog, calls ShowDialog, and drops it. When a form is shown modally, closing it does not dispose it, so each one leaks its handle and controls until finalization. That covers the Access, SQL Server, Oracle MS, Oracle, ODBC, Firebird, MySQL, MariaDB, SQL CE and SQLite methods. I wrap each one in a using block. The code that runs afterwards reads the connection string builder, not the dialog, so it can stay outside the using block. Examples are copying DataSource back into a text box, calling the load...ToForm methods, and refreshing the property grids. The builder belongs to this form, and I need to make sure the dialog's Dispose does not clear or dispose it.

No other files need to change.

For tests, I would load the form with a provider and custom quote characters, say brackets or backticks. Both properties and both text edits should still hold those values after loading. With null stored quotes, the provider defaults should still be applied. For the browse path, pick an .xls file and then an .accdb file, and the connection string should no longer contain Extended Properties. Selecting .xls again should add it back. Dialog disposal is hard to check directly, but each dialog should open, close and refresh the related fields exactly as it did before.